When Invoke-NcPerfstat cannot find a management address for a node, its error reads "Could not determine node  mgmt IP" with the node name missing, so users cannot tell which node failed. The message should name the node. Separately, Get-NcAudit -Template should reliably return an empty audit object of the expected type, even when no controller is available to check the API version against, so that scripts can build audit settings from the template.

In the perfstat cmdlet, the loop over nodes checks whether nodeMgmtIps[i] is null or empty and then writes a NodeMgmtIpNotFound error. The message, though, is built from nodeMgmtIps[i], which is exactly the empty value just tested, so the text never identifies the node. The node is already at hand as nodes[i], so I will format nodes[i].SystemName into the message and drop the comment that describes the flaw. The existing continue stays, so other nodes are still processed and the finally block skips the null writer.

In the Get-NcAudit cmdlet, the version branch calls controller.RequireVersion(1, 40, OntapVersion.CDOT) before it looks at TypeTemplateParameterSet. With -Template there is probably no controller resolved, so that call would throw on null. Guarding with controller != null is the smallest fix and leaves the version logic as it is when a controller exists. I still need to check which type the non-1.40 path's template branch returns when the controller is null, because the test expects DataONTAP.C.Types.Audit.AuditInfo.

For tests, I will extend the Get-NcAudit test to check the full type name returned by -Template. For perfstat, I will stage one node, node1, and an empty net-interface-get-iter result, then run Invoke-NcPerfstat into a temporary directory with -Time 2. The test should check three things. There is exactly one error, reading "Could not determine node node1 mgmt IP". The interface query asks for firewall-policy mgmt. And a single perfstat_* directory is still created, which shows the run goes on past the missing address and does not abort.